The magnifier should show the same background colour as the main display while keeping its own colour settings. Today the whole colour is assigned across in one step, and the magnifier can end up tied to or out of step with the main display's colour. The colour should be copied component by component.

When the magnifier's display settings are synced from the main display, most settings are copied as plain values. The background colour, though, is assigned whole, with a comment claiming the colour is a value. I doubt that claim. If Background.Color is a reference object, the assignment makes both displays share one colour instance, so a later change on either side silently changes the other. If the property cannot be replaced, the assignment may not work as written. Copying Red, Green, Blue and Reserved into the magnifier's existing colour object avoids both problems. The magnifier keeps its own instance and gets the main display's values at sync time. Background.Mode is still copied as before.

The Reserved channel has to be included, or the copy is incomplete. I still need to check whether other places assign Color whole and have the same problem. While I am here, I am also switching the two bare true arguments to the ImGearZoomInfo constructor to named arguments (fixedHorizontal, fixedVertical). That changes no behaviour and only makes the call readable.

A test should sync the two displays, then change the main display's background colour, and check that the magnifier's colour does not change. It should also check that all four components, including Reserved, match right after the sync.